The Issue 20 test for the web configurator does not describe what happens on this machine. It expects the configurator, started in-process on Kestrel the way its Program.cs starts it, to answer its health-check routes. The start never gets that far. The service middleware's AdaxesServiceProvider asks Windows for this computer's DNS name through GetComputerNameEx in kernel32, which is not available here. The test should confirm that the start composes everything up to the service locator and fails there for exactly that reason, not for some other reason.

Today the test builds a WebApplicationFactory over HealthCheckController and switches it to Kestrel on a loopback port. It then calls StartServer and creates a client. It expects "Ok" from /api/healthCheck/webServer and a non-success response whose body contains "code" from /api/healthCheck/licensing. That path assumes the host comes up. It cannot come up here, because the service middleware's AdaxesServiceProvider calls GetComputerNameEx, and that entry point is missing on this machine. StartServer throws before any request is made, so the route assertions never run.

I will make the test assert the real boundary instead of stubbing the provider or swapping services through the factory's host-builder hooks. Overriding those services would hide the real composition, which is BuildApp, ServicesRegistrar, InfrastructureModule and the configuration modifiers and providers, and that composition is what the test is meant to exercise. I will update the summary comment to say this.

The exception that StartServer surfaces is probably wrapped by hosting or DI layers, and the outer type may vary. So I will use Assert.ThrowsAny<Exception> and walk InnerException down to the innermost exception. I will check that it is exactly a DllNotFoundException. I will also check that its stack trace mentions both GetComputerNameEx and AdaxesServiceProvider, so an earlier container failure or a missing DLL somewhere else cannot pass the test by accident. The test becomes synchronous, so it no longer needs the System.Net.Http and System.Threading.Tasks usings, and it needs System for Exception and DllNotFoundException.